The helper that builds a sample .auth test module, a zip of exam.enc and author_db.mdb, is private to the launcher tests. The new online tests also need a real .auth to serve for import-from-URL. So this helper should be shared across test classes, not copied.

Today MakeAuth is a Private Shared function inside LauncherTests. It writes exam.enc (unless withExamEnc is false) and an author_db.mdb built from author_db.sql plus SampleData into a temporary "authsource" folder. It then zips that folder into a .auth file named after the part of the folder name before the first underscore. The online tests need the same file, to place under the served modules folder and download through frmDownloadTest. Making the function public in place would couple those tests to LauncherTests, and copying it would let the two versions drift. So I am moving it, made public but otherwise unchanged, into the Fixture module, next to RunSql, BuildDir and SampleData, which it already uses. Fixture is also where the server helpers are going.

Inside LauncherTests, existing calls to MakeAuth should resolve to the module function without edits. Probably they need only a compile check to confirm that. Since the body stays the same, the launcher's existing import tests are the guard. The new URL import test should show the shared helper produces a file the launcher accepts.